The NV3 fault log decoder mishandles a few cases. Files with ten sub-modules confuse it: the SM1 section is treated as starting where "START SM10" appears, and an SM10 sub-resource is decoded as SM1. The last fault or EPL record is dropped when it ends exactly at the end of the file. And when the input name doesn't end in ".bin", the text report is written over the input file itself. I'd like SM10 handled correctly, every complete record decoded, and the input file never overwritten by its report.

There are four small defects here, and they are independent of each other. The first is in the section scan. For each index `ii`, the code marks `bArrSM[ii]` once a line contains "START SM" + (ii + 1). That is a plain substring test, so "START SM10" also satisfies the check for SM1. I'll keep the substring test and also require that the line does not contain the same marker followed by "0". That excludes SM10 from the SM1 match. It also excludes SM20 from the SM2 match, which is probably harmless. A regex or a check on the whole token would be stricter, but this keeps the existing style and covers the ten-module case that matters.

The sub-resource decode has the same root cause. `Substring(2, 1)` reads only the single character after "SM", so "SM10" comes out as 1. I'll take two characters when the string is longer than three characters and its fourth character is a digit. A value like "SM1" or "SM1x" still reads one digit, and a non-digit right after "SM" still makes TryParse fail and prints the raw value. The SM0 case still gets its special report. I still need to confirm that whatever the parsed number indexes can hold index 9. I also need to check what happens with a value like "SM12", because an index past the end must not throw.

The output name is built by lower-casing the NV3 path and replacing ".bin" with ".txt". When there is no ".bin", the result is the same path, differing at most in case. The `StreamWriter` then truncates the input file. So in both places that build this name, I'll compare the result to `m_sNV3File` ignoring case and, if they match, append ".txt" to the original name. The comparison has to ignore case because of the `ToLower`. Appending the extension is simpler than rewriting the extension logic, and it leaves existing ".bin" users unaffected.

The record guards use `iPos + FAULT_REC_SIZE < iEndPos` (and the EPL equivalent). That skips a record whose last byte is the last byte of the file, which is exactly the normal complete-file case. Changing these to `<=` still rejects a truncated tail, so the EndOfStreamException the comment warns about can't occur. The second method has the same guards for both fault and EPL records, and all of them need the same change. The comments describing the old skip behaviour must be updated too.

Tests should cover these cases:
- A file that contains both SM1 and SM10 sections.
- Sub-resources "SM1", "SM10" and "SM0".
- An input name without ".bin", including a mixed-case name, where the report should go to name + ".txt".
- A file whose final record ends exactly at EOF, which should be decoded.
- A file with a partial trailing record, which should be skipped without throwing.